Presentation template containers can't be read from or written to XML today. Nothing says how the container's properties map to XML, so interface-typed and runtime-only members get in the way. The new UltraGrid conditions editor builds its rows from query, condition and presentation templates stored as XML. A presentation container therefore has to round-trip through a plain XML file the same way the query and condition containers do.

At present PresentationTemplateContainerType holds a List<PresentationTemplateType> and the ITemplateContainerType members, and none of them carry XmlSerializer attributes. XmlSerializer can't handle ITemplateType properties, the IList<ITemplateType> Templates collection or the Owner back-reference. Those members are runtime wiring: the chosen template, the owning container, and where the template was loaded from (Address, Path). They belong in memory, not in the file. The query and condition containers are getting the same treatment, so I'm following their layout: an XmlRoot named PresentationTemplateContainer, each template as a repeated PresentationTemplate element, and Version, Hash, Name and Description as attributes. Everything interface-typed or location-related is marked XmlIgnore.

I'm deliberately not trying to serialize Templates or DefaultTemplate polymorphically. The typed list is the persisted form, and the loader probably fills Templates and CurrentTemplate after deserialization, which still needs a look. PresentationTemplateType itself may also need attributes. A test should deserialize a small PresentationTemplateContainer document and check that the attributes and the template count come back. It should also serialize an instance with Owner and CurrentTemplate set and confirm they are left out.